The fire particle setup names the sprite renderer it finds "bulletRenderer", but this effect is probably attached to the player, not a bullet. The misleading name makes the sorting logic confusing to read. Rename it to reflect what it actually is, without changing behavior.

In this method the fire particle system gets its shared material and billboard render mode. It then looks up the first SpriteRenderer in the children with GetComponentInChildren. If one exists, it copies that renderer's sortingLayerID and places the particles 100 sorting orders above it so the flames draw on top. Otherwise it falls into the else branch. The logic is fine. The problem is the local name: calling it bulletRenderer suggests the effect sits on a projectile, which is probably wrong here and misleads anyone reasoning about draw order.

I'm only renaming the local to playerRenderer in its declaration, the null check and both assignments. The lookup, the +100 offset and the else branch all stay the same. It's a local variable, so nothing outside this method needs updating. A test would just confirm the particle renderer still shares the child sprite's sorting layer and sits 100 orders above it.